The fighter side enum and several other gameplay enums still sit inside the Data namespace. That forces `using Data;` into many gameplay scripts and makes turret and HQ code write `Data.EFighterType.Attacker` in full. We want these types usable from global code without the namespace prefix or import, with no change in behaviour for attacker/defencer turret handling.

In this defend-HQ class, `ChangeTurretGroup` compares `actorInfo.FighterType` against `Data.EFighterType.Attacker` and `Data.EFighterType.Defencer`. The switch on `ugcBuilding.FightType` that moves a building between `__attackTurrets` and `__turrents` uses the same qualified names, and the file imports `Data` only for that. The fighter side is being defined as a plain global enum, `EFighterType`, with Attacker = 1 and Defencer = 2, which fits how group ids are cast straight to it. So the `Data.` prefix has to go here. Otherwise the file won't compile once the namespace no longer holds the type, and the now-pointless import should be dropped. I could have kept a Data alias or a forwarding type, but that leaves two spellings of one concept. Moving it cleanly matches what the other gameplay scripts are doing with their `using Data;` lines.

The turret-swap logic itself stays as it is: same branches, same `IndexOf` checks and log messages, same list moves. What I need to check is that nothing else in this file still leans on `Data` for other types once the import is gone. Related types such as the scene-buff target and skill range show type are moving too, and the other callers still need a look. A test should pin that an attacker building ends up in `__turrents` and a defencer one in `__attackTurrets` after a group change. It should also check that the numeric values 1 and 2 still map to Attacker and Defencer.